The UI test classes each carry their own private copies of the reflection helpers for running a form's event handler and for clicking a toolbar button, and the copies have drifted apart. In ToolbarTests, for example, the sender defaults to nothing. These helpers should live in one shared place, so every test drives the main form the same way and fixes land once.

SpecSheetTests defines its own private Shared Handler, which invokes a hidden method with the form as sender and EventArgs.Empty. For the up/down test over ToolStripButton8 and ToolStripButton9, it reaches into ToolStrip1_ItemClicked inline, building a ToolStripItemClickedEventArgs from the button's name. SheetToolsTests has the same Handler plus a Toolbar(f, n). ToolbarTests has Click and a Handler that passes the sender straight through. That is three versions of the same thing. I'm moving Handler (sender falls back to f) and Toolbar(n) into the shared Ui module. Toolbar(n) always targets Spec.My.MyProject.Forms.Form1, which fits because the sheet tests drive that default instance.

In this file I delete the local Handler and loop over the numbers 8 and 9 instead of button names. Each pass now calls Toolbar(b) after resetting the current cell to row 1. The unqualified Handler and Toolbar calls probably resolve through the module's Public members. I still need to confirm that f here really is the default Form1 instance, or Toolbar would click a different form. The collected row order after each click should stay exactly as the test already asserts.